The inquiry list's row binding casts WebSession.Teacher to TALRENIX.LMS.BusinessEntities.User.UserInfo just to read LoginName when deciding whether to disable delete and edit. That cast is noise and couples the control to a concrete type. The ownership check should read the teacher's login name directly and keep the same behaviour.

In the row-bound handler, two checks compare entity.CreateMan with the current teacher's LoginName. If IsUserValid is true and they differ, the lbDelete link and the lkEdit link are disabled. Both checks reach LoginName through an explicit cast of WebSession.Teacher to UserInfo. Elsewhere in this cleanup, code already assigns WebSession.Teacher to a TeacherBaseInfo variable without a cast, and the mark-detail page reads WebSession.Teacher.LoginName directly. So the property is probably available without the cast, and the cast only adds a runtime type assumption.

I am dropping the cast in both places rather than adding a local helper, which keeps the edit minimal. The conditions, the IsUserValid guard and the Enabled assignments stay exactly the same. I still need to confirm that the type WebSession.Teacher returns exposes LoginName, or the build fails. A test should pin down that rows created by someone else keep delete and edit disabled when IsUserValid is true, and that the teacher's own rows stay enabled.